Edit → Paste does not bring back a picture taken with Edit → Copy under Mono on X11, because the clipboard there does not carry the image. Copy followed by Paste should restore the copied picture on every platform, even after effects such as Negative have changed it in between. Save As should then write the pasted picture, and pasting again should give the same copy.

Today Copy hands bild to Clipboard.SetImage, and Paste checks ContainsImage, assigns Clipboard.GetImage straight to bild and calls bildupdate. Under Mono's X11 clipboard no image comes back, so GetImage probably yields Nothing. bild can then end up as Nothing, or the update fails inside the empty Catch. I want Copy to put a DataObject on the clipboard that still holds the normal image, so other programs keep getting it, plus a second entry under a private format string. Paste reads GetImage into a local and falls back to GetData with that format only when GetImage gives nothing. It assigns bild and calls bildupdate only when it has a picture, so a failed paste leaves the current one untouched. Passing True to SetDataObject keeps the data after the program exits.

The private entry must be a new Bitmap made from bild, not bild itself. Mono keeps the object it is handed, and the effects change bild in place, so a later Negative would otherwise alter what Paste returns. I still need to check that nothing else depends on the old SetImage-only behaviour. A test should Copy a red picture, apply Negative, Paste, and confirm the display shows red. It should then confirm that Save As writes red, apply Negative again, and check that a second Paste still gives red.